When several reference templates apply to one query part, there is no way to control the order in which they are applied. There is also no way to make a template's summary be computed over the leaf members of an axis set rather than over the members as displayed. Both need to be available to the MDX generator so that the query results come out correct and predictable.

This query-part class already forwards template settings through read-only, XmlIgnore'd properties, for example CustomCalculationOrder => Template?.CustomCalculationOrder ?? false. The generator reads those forwarded values from the part. Its template does not yet forward an ordering among reference templates or a leaves-versus-shown choice for summaries, so the generator has nothing to act on. I'll add ReferenceOrder (int, default 0, lowest applied first) and SummaryOverLeaves (bool, default false) in the same style. Keeping them XmlIgnore'd and derived from Template means the serialized form doesn't change, and a part with no template falls back to the old behaviour.

The template type probably needs matching properties, and those should be checked. The generator also has to sort reference templates by ReferenceOrder. I'm not sure how it should break ties, so that needs a look. It should also switch the summary set to leaves when the flag is set. Tests should check that a part with a null Template gives 0 and false, and that templates run in ascending order.